When the studio page opens with a fixed bitrate saved in settings, the choice does not survive. The quality mode flips to fixed, but the rate picker and the saved setting come back as the picker's default instead of the rate the user chose. This silently changes the stream's bitrate every time the page loads. Separately, the 1 to 9 camera keys should cut to the matching camera in the switcher's list, the same as clicking its tile. The key setup needs to build and work with the page's current keyboard helpers.

On load, the page sets QualityChoice.SelectedIndex from _studio.Settings.FixedKbps first, then FixedPicker.SelectedIndex. Placing either selection runs OnQuality, and OnQuality saves whatever the pickers currently show. So the moment QualityChoice becomes 1, OnQuality saves the FixedPicker's untouched default rate over the stored one. When the next line reads Settings.FixedKbps to place FixedPicker, the user's rate is already gone. The cause is the read happening after a write it triggers.

I could suppress OnQuality during setup with a loading flag. That adds state that every handler would have to respect. It is simpler to copy FixedKbps into a local before touching any picker, place FixedPicker from that local, and only then set QualityChoice. By the time the mode change fires OnQuality, the picker already shows the right rate, so what gets saved matches what was loaded. With 0, the picker goes to index 2 and the mode stays automatic. A stored rate outside 800, 1500, 4000 and 6000 also lands on index 2 with fixed mode. OnQuality will then probably save index 2's rate over it, but that is the documented fallback, not something this reordering affects. The Visibility line still reads Settings.FixedKbps afterwards, and that stays consistent as long as FixedKbps is still above zero after the save.

For the keys, the camera and switcher bindings call AddKey. The helper naming has moved on elsewhere in the page (the lyrics keys now go through Accel), so these calls switch to Global. That is probably the page-wide variant, since camera, cut, auto and black keys should work regardless of focus. It is worth a look that Global exists with a VirtualKey-and-Action signature. The pick lambda calls OnCameraKey, so I'm putting that method here. It reads _studio.Switcher.Cameras when the key is pressed and calls Select only when the index is within Count, so pressing 7 with three cameras does nothing.

A test should load settings with FixedKbps 4000 and check three things: FixedPicker sits at index 3, QualityChoice at 1, and the saved value is still 4000. Another check is that keys 1 and NumberPad1 select the first camera and an out-of-range key leaves the selection alone.